The private helper that turns on the layers belonging to an imported model is only a thin wrapper around one nested loop. It is called from two places, including a separate file that turns on the layers of every imported model. I want each call site to hold its own layer-matching logic so it can be read and adjusted on its own. The exact-name behaviour must stay as it is, so that 3D_1 never lights 3D_10.

Today `AccendiLayerModelloImportato(i)` walks `model.Layers` and, for each layer, the `Lista_LayerModello` of imported model `i`. It calls `model.Layers.TurnOn` on every name that matches exactly with `==`. The tree-node handler calls it when `CalcoliGM3D.ModellazioneManuale_Attiva` is false, then calls `model.Invalidate()` and breaks. The other file calls it in a loop over every entry of `Lista_ModelliImportati`. I put the same double loop back into the handler, keeping `==`, so selecting a node behaves exactly as before.

Removing the helper breaks the other caller, so that site has to change in the same step. There I write one nested loop over layers, imported models and their layer lists. It compares with `string.Equals(..., StringComparison.Ordinal)`, which is the same exact, case-sensitive match that `==` gives for strings. I still need to check the build for any other caller of the helper.

A layer that several models list may get `TurnOn` more than once, which is probably harmless. Tests should check three things. Selecting a node lights exactly the layers named by that model. No layers are turned on while manual modelling is active. A layer named 3D_10 stays off when only 3D_1 is listed.